Laola's family state is not kept across a save and reload. The save rows written in PlaceManager cover the day, the position and health, but nothing about Laola and Ran. After loading, the family always starts fresh, whatever state it was in at save time. The family state should be written when saving and restored when the save is reloaded, so progress with Laola survives.

Right now the save method builds only three rows: "day", "pos" and "health". The load loop handles those rows but has no branch for family data. InitFamilyState exists, but its body is just yield break, so nothing ever restores the family. The LaolaManager and LaolaPlayer logic is being filled in now, and LaolaManager provides GetFamilySaveData and SetFamilyData. What I need is a fourth row, keyed "family", that stores whatever string GetFamilySaveData returns. On load, a matching branch hands row[1] to InitFamilyState.

Timing is the catch. LaolaPlayer sets itself up in a coroutine that yields a frame, then positions Laola next to the player and sets initEnd. If I applied family data straight away during load, her init would run afterwards and overwrite it. So InitFamilyState waits each frame until LaolaPlayer.instance.initEnd is true and only then calls SetFamilyData. To allow that, initEnd has to become public. Old saves without a family row simply skip the branch. I still need to check how SetFamilyData copes with a string that is empty or malformed. A test should cover a save and reload where the family state differs from the default, and confirm the state is applied after Laola's init finishes, not before.